The test helper that creates a fixed asset only adds the main asset row. The real asset screen always creates that asset's change-history and memo rows alongside it. Tests built on the helper therefore work with incomplete asset data and may miss bugs that only appear when those companion rows exist. The helper should build an asset the same way the screen does.

Right now AddSisan fills an SKOTEI1Row with the book value and flags, adds it, and returns it. It creates nothing in SKOTEI2 or SKOTEI3. The asset screen, though, adds a change-history row (SKOTEI2) and a memo row (SKOTEI3) with the same C1 for every asset. So tests built on the helper run against data that never happens in real use. One test already works around this by creating its own SKOTEI2 row by hand, just to set C150 to 340000.

I'll have AddSisan create both companion rows with the same C1 as the asset. That means the test above must not add a second SKOTEI2 row; it probably would fail on the key if C1 is the primary key. Instead it should look up the existing row with FindByC1 and set C150 on it. Any other tests that add their own SKOTEI2 or SKOTEI3 rows for an asset from this helper still need a check, so they don't clash on the key. After the change, each asset from the helper should have exactly one companion row in each table, and that test's saved and reloaded C150 value should still be what it asserts.